The trade tests drive the trade window by synthesising pointer events in code. A local helper finds a cell's UIButton under the grid's RectTransform and calls its enter, click and exit handlers directly with a fresh PointerEventData. Other UI steps in the same tests already go through the scripted "@click" commands, so the trade tests mix two styles and reach into view internals to aim at cells. Selecting cells in the trader, group and loot grids should use the same scripted command path as the rest of the suite, addressed by object name. The tests should keep checking exactly what they check now.

Today TradeTests has a static ClickCell helper. It looks up "item_" + x + "x" + y under grid.gridRT, takes the UIButton there, and fires OnPointerEnter, OnPointerClick and OnPointerExit on it with a new PointerEventData built from EventSystem.current. The test methods pass in view.tradeInventory, view.playerInventories.groupGrid or view.lootGrid and then switch to Program.Play("@click Buy") or "@click Sell" for the buttons. The tests know which grid object holds which cell, and they repeat by hand the pointer sequence the input layer would produce. That is the only reason this file needs the UnityEngine.EventSystems import.

I'll replace every ClickCell call with a Program.Play "@click" on a name path: TraderGrid/item_1x0, TraderGrid/item_3x0, GroupGrid/item_{x}x{y} (for the meat, built with string.Format from its inventoryLocation), and LootGrid/item_1x0 followed by GroupGrid/item_9x2. After that ClickCell and the EventSystems using can go. The other directions the code suggests are worse. Keeping a shared helper that fires pointer events would still tie the tests to gridRT and to one hand-written order of events. Resolving cells through view fields would keep the coupling I want gone. Driving through the command layer exercises the same route a scripted player takes.

This depends on the grid GameObjects actually being named TraderGrid, GroupGrid and LootGrid, on the path lookup resolving a child segment like item_1x0 under them, and on "@click" producing enter, click and exit so that the hover-based selection still fires. All of that still needs a check in the command implementation and the prefabs. The two-click move from loot to group also relies on selection state carrying over between two separate Program.Play calls. That should hold, since Buy and Sell already work after a separate cell call. The camp and battle tests are making the same move for drags with "@drag", so naming has to stay consistent across the suite.

The assertions stay as they are: currency drops by 6 on the pistol purchase and the pistol lands in the group inventory. Selling the meat gives back 1 and the meat ends up in the trader's inventory. Buy stays non-interactable for the 14-cost rifle at 10 currency, and currency is unchanged after the click. The bat ends up at (9,2) and its loot cell is empty. If these pass, the named paths are wired correctly.